Serializing an object to an XML string through SerializationUtils can produce a string that begins with a UTF-8 byte-order mark ahead of the XML declaration. Consumers that parse or compare this string can trip over that invisible leading character. The serialized string should start directly with the XML text.

Right now the serializer builds an XmlTextWriter over a MemoryStream using Encoding.UTF8, sets indented formatting, and serializes pObject. It then converts the stream's bytes to a string with UTF8ByteArrayToString. Encoding.UTF8 is configured to emit a preamble, so the writer places the byte-order mark at the front of the stream. Those bytes are decoded along with everything else, and the string can open with U+FEFF before the XML declaration. The existing comment already admits this.

The cleanest fix is to give the writer a UTF8Encoding constructed with false, so no preamble is ever written. I prefer this to stripping the leading character after decoding, because the bytes stay correct at the source and there is no special case to maintain. The declaration should probably still say utf-8, since the encoding is still UTF-8. I also need to update the comment, because it describes the old behaviour. A test should serialize a simple object and assert that the first character of the result is '<' and not U+FEFF. It should also confirm that the string still deserializes back to an equal object.